Every time the log file is rotated or reopened, another trace listener piles up in the global Trace.Listeners collection. Old listeners keep pointing at writers that LogClose has already disposed. After a rotation, the listener count should go back to what it was before, so each open leaves exactly one live listener.

Today the open path wraps LogoutStreamWriter in a synchronized TextWriterTraceListener named "LogFile" and adds it to Trace.Listeners. Nothing keeps a reference to it. LogClose disposes LogoutStreamWriter and the stream, but the listener stays registered. So each Switching call leaves behind one more listener tied to a dead writer. Later Trace writes then reach a disposed writer, probably failing or being dropped, and the collection grows without bound. I'll store the listener in a property next to the stream and writer. In LogClose I'll remove it from Trace.Listeners and null it out before the writer is disposed, so no trace call lands on a closed writer. I could remove by the name "LogFile" instead, but that would drop only the first listener with that name, which may be a different one. Holding the exact instance is more precise.

The null check covers LogClose running before any open, or running twice. The test should record Trace.Listeners.Count after Init and a trace write, call Switching, and assert the count is unchanged. Then it should trace again to confirm logging still works after rotation.